The billboard panel in the editor cannot reliably show a placement's 3D billboard. The commands it sends name the placemark by "id", set the billboard type to "Plane" and give a vector scale. The placemark commands and enums do not accept those forms, so the billboard label never appears or cannot be hidden again. The panel should show a world label under the placement's own id, parented to the placement and at the billboard's scale, and then remove it by that same id.

Right now CmdCreatePlacemark reads only "placemarkId" and makes up an id when that key is missing. So a billboard that is only given the target's "id" ends up under an unrelated name, and CmdDestroyPlacemark, which also reads only "placemarkId", cannot find it. Scale is a single float read with ParseFloat, so an array value does not parse. PlacemarkType has no "plane" name, and TrackType has no ORIENTED_NOT name. I'll make both commands fall back to "id" when "placemarkId" is empty. The existing made-up id then covers only the case where neither key is given. I'll widen scale to a Vector3 that takes either an array or a number spread over all three axes. I'll add Plane and ORIENTED_NOT as aliases of World and NONE rather than as new values, so existing behaviour and serialized numbers stay the same. Whatever uses the float scale probably needs a look now that it is a Vector3.

The test should start the editor on scene.json and take box0 with BillboardIdx 2 and Billboard3D on. It then calls ShowBillboard(true), and checks that the placemark found under box.ID is built, has box as parent, and has a local scale of 0.05 on each axis. It then calls ShowBillboard(false) and checks that nothing remains under that id.